The dialog tests leak state into one another. Forms taken from the project's default form instances (Sale, Stock, Purchase, WTransfer and the rest) stay alive after a test ends, so the next test that asks for the same form gets a used one with earlier fields and grids still filled. The station configuration is also unreliable: it comes from whatever Configure row already exists, and a row the tests create lacks most of the columns a real new station has. Each test should start from fresh forms and a known configuration with only option 68 on.

Right now the constructor looks up this station's Configure row by Module1.PcName. If there is none, it inserts one with only StationId, Config, WareNo, CurrNo, CurrNoDefault, LocationTypeNo, CurrNoAccount and BarcNo filled in, and a Config string of 68 zeros, a "1" and 51 zeros. It then loads pDTConfig and copies pCurrentConfig from the row's Config column. Because of that, the option string the tests run under depends on what the database already holds. If an earlier run or another piece of code left a row with different flags, option 68 may be off and Sale stops offering the units of a pack. The inserted row also leaves printers, display messages, receipt text, rounding and event server columns NULL. Code that reads pDTConfig probably expects those the way Configure writes them, and the Configure form is itself one of the forms under test.

So I will decide the configuration in the test and stop reading it back. I build a 200-character string of zeros, set index 68 to "1", and assign it to pCurrentConfig before touching the database. When no row exists, I insert that same string along with the values Configure gives a new station's first row: empty strings for the printer, port, display and text columns, RoundValue 0, RoundUpPer and RoundDownPer 50, CurrNoDefault 1, an empty EventServerName, LocationTypeNo 0, CurrNoAccount 1 and BarcNo 0. pDTConfig is still loaded from the query so the currency and location joins keep working. If a row already exists, its Config column no longer affects pCurrentConfig. That is what I want, since the flags the tests assume should not depend on the leftover row.

The bigger problem is the default form instances. Forms.Sale, Forms.Stock and the others return a single shared instance until it is disposed, so a test that fills txtInvNo or a grid hands that state to whichever test touches the form next. One option is disposing each form inline at the end of every test, but an assertion failure would skip that and the leak would come back. I will make the class implement IDisposable instead, because xUnit builds a new instance per test and calls Dispose afterwards even when the test fails. A small generic helper records each form in a per-instance list and returns it unchanged, so call sites keep their strong types, for example Caller(Forms.Sale). Dispose then goes through the list and disposes every form that is not already disposed.

That IsDisposed filter matters. Some tests, or the forms themselves when a dialog closes, dispose a form before the test ends, and I do not want to dispose it twice. SaleList is shown with ShowDialog and disposed explicitly by the test, so I leave it unwrapped. The Journal instance read in the journal-mode assertion does get wrapped, since reading it creates the default instance. Registering the same form twice is harmless because of the filter.

NewSale has to stop being Shared, since it now registers into the instance list. Every Forms.X that a test keeps a reference to gets wrapped: Sale, Stock, LabTest, MainMenu, WTransfer, Purchase, Returns, Configure, Cash and BankInOut. I should check whether any other helper in the class returns default instances without going through the same path.

To verify, I would run the suite in different orders and confirm that tests sharing a form, such as the two WTransfer tests or the several Sale ones, pass whichever runs first. With a pre-existing Configure row whose Config has position 68 off, the pack-units behaviour in Sale should still show up.